In the part grid column-settings form, clicking a button cell (such as move-row-up) on a row that has no stored place in the grid crashes. For these rows the DisplayIndex cell holds an empty string, not DBNull, so the handler tries to convert "" to an integer. These rows should behave like unplaced rows: the click is accepted and the row's data stays intact. This applies to both the show-part and the select-part configuration forms.

In gridCustomer_CellContentClick, the current code reads the clicked row's DisplayIndex and falls back to 0 only when the cell value is DBNull.Value. Any other value goes to Convert.ToInt32. The test note says FillDataSource writes an empty string for a null DisplayIndex. That means "" reaches Convert.ToInt32, which throws a FormatException. I'll change the guard to test whether Convert.ToString of the value is null or empty. That one check covers DBNull, null and "", since Convert.ToString turns the first two into an empty string. Further down, the Visible toggle has the same weakness: it guards against null and DBNull before calling Convert.ToBoolean, and Convert.ToBoolean on "" would also throw. So I'll add an empty-string check there, and an empty value then falls to the else branch.

I'm keeping the edits to the guards themselves. A broader rewrite with TryParse would be more than this needs. The test should cover both FrmConfigGrid_FrmShowPart and FrmConfigGrid_FrmSelectPart. It adds a row with DisplayIndex set to "" and a Name, puts the current cell on RowUp, and invokes the handler. It then asserts that the handler does not throw and that Name is unchanged.